Undo merges unrelated edits. After picking a certificate, changing the VoIP UDP port gets folded into the certificate step, so one undo cannot revert just the port. Each edit on a different stack object should be its own undo step, and undoing it should leave the chosen certificate in place.

Right now a SetValueAction absorbs a following SetValueAction whenever the two parent objects have equal LocationID. It then keeps only the newer Value, and undo restores the first old value. Stack-side objects are addressed by StackLocationID, and their LocationID probably does not tell them apart. So a port write on the VoIP settings looks like the "same object" as the certificate that was just set. The two merge, and the undo for the port edit is lost or tangled with the certificate.

I'll make the merge also require equal StackLocationID, so both identifiers have to match. I'm adding a condition rather than swapping LocationID for StackLocationID, because non-stack objects still rely on LocationID. Repeated edits to the same stack property should still collapse as they do today.

The certificate builders in the view models now assign CertificateDataLength before CertificateData. That is probably so the length is already set when the data arrives, and it should be checked against how the certificate setters behave.

The test should pick "ca.crt", send a stack set-value command that changes StackUdpPort to 5080, and undo once. It should then assert that the port is back to 5070 and that the slot name is still "ca.crt".